The repository's entity classes, the generated ones and those in the unit-test model, still reference the old System.Data.Objects and System.Data.Metadata.Edm namespaces. After moving to Entity Framework 6, which puts these types under System.Data.Entity.Core, they no longer compile. The relationship metadata and entity types should work against EF6 again.

This file declares an assembly-level EdmRelationshipAttribute for FK_ElectricityHourly_Auto_ElectricityMeter in the ZenvozaUnitTestModel. It imports System.Data.Objects.DataClasses and spells out System.Data.Metadata.Edm.RelationshipMultiplicity in full for the One and Many ends. With EF6 those types sit in System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm, so the old names don't resolve. I don't want a type alias or a compatibility shim. The code should point straight at the EF6 namespaces, in the using directive and in the fully qualified multiplicity references alike. The model name, relationship name, role names, multiplicities and CLR types all stay as they are.

The same rename is needed in the sibling relationship files (Daily_Auto, Daily_Manual, Daily_ManualReading). It is also needed in the generated EntityFramework entity classes, which use the global::-qualified EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. The test to pin down is that the project builds. Loading the model should then still resolve the ElectricityMeter to ElectricityHourly_Auto association as one-to-many.